Deduction calculators running against the calculator options have no way to find out which component they are deducting for. The options already expose the current instance, but not in the form the calculators expect: a base component with an id and its versions, each version holding its entities. Calculators need this to look up the host component's entities. Without it they cannot be ported as they stand.

Today the options class exposes the current instance, and also offers DebectInstance for the instance a deduction is for. The calculators being brought in, under the DeductionCalculators namespaces with their own helper types, probably read the host through a chain like Option.BaseComponentForDeductCal.Versions[...].Entitys and use Id as a string. I could rewrite each calculator to use CurrentInstance directly. I would rather add a thin, read-only shape that matches what they expect, so their code changes little. Option builds a fresh DeductionOption on each read. It wraps CurrentInstance as a base component whose Id is the instance id as a string. Its Versions list holds exactly one version, and that version's only entity is the instance itself. Entities are typed as object, which keeps the shape loose, since the calculators probably cast.

Edge case: when CurrentInstance is null, BaseComponentForDeductCal is null rather than an empty component. Any calculator that dereferences it still needs a look to make sure it checks for null. The odd spelling Entitys stays, because callers use that name. Tests should pin down four things: Id matches the instance id string, there is exactly one version, that version's single entity is the current instance, and the base component is null when there is no current instance.